In the spike platform script, three places that reset the camera after a shake each copy originalCamY into a throwaway local before assigning it to the camera position's y. The extra variable adds noise and makes these blocks harder to read than they need to be. The wanted outcome is simpler code that restores the camera height exactly as it does now, with no change in behaviour.

Right now, when the spike platform stops (in two branches of the coroutine) and in OnDisable, the script turns off the Shake component on "CameraOrto". If dontShakeCamera is false, it then declares var camY = originalCamY, reads the camera's position into camPos, sets camPos.y = camY and writes the position back. The local camY adds nothing: it is assigned once, never changed, and used only two lines later. So I can assign originalCamY directly to camPos.y. Vector3 is a struct, so the read–modify–write through camPos still has to stay. I can't set transform.position.y directly, and the copy must be written back for the reset to work.

I'm keeping the repeated GameObject.Find calls and the three copies of this block as they are. Caching the camera or pulling out a helper would be a bigger refactor and isn't the goal here. There is the same kind of pointless temporary in ElevadorFaseFinal's page-up handler, and I'll tidy it the same way, with playerPosition.y += 10. Nothing should change at runtime. The thing to check is that the camera's y still returns to originalCamY after the platform stops and after the component is disabled.